The client scripts still refer to server types and analytics through the `Briverio.Server` and `Briverio.Analytics` names. The shared types now live under `A2m.Server`, and analytics are reached as a static `Analytics` class. Until the references are renamed, the sell-to-NPC window and the other UI scripts will not compile.

In UISell2NPC, the imports name `Briverio.Analytics` and `Briverio.Server`. `GetItemsToShow` builds a `List<Briverio.Server.ItemDescription>` and loops over `_itemInventory` as `KeyValuePair<string, Briverio.Server.ItemDescription>`, keeping entries whose `InventoryCategoryID` matches the category. The logic is fine. Only the namespace names are stale. I switch to `using A2m.Server` and `using static Analytics` so that unqualified analytics calls keep resolving. I keep the fully qualified `A2m.Server.ItemDescription` instead of the bare name so that it reads the same as before. I need to check that nothing else in scope also defines an `ItemDescription`.

This is a mechanical rename across many files. UISpecialItemDisplay, TextProcessor and UIPaperDoll get the same treatment, and there are probably more. Before finishing, I should search the whole project for any remaining `Briverio.` references. The main test is a clean build. I also want a quick check that selling to an NPC still lists items filtered by category.